When the SPC buffer is completely full, the SPC chart draws no readings, because a full buffer carries no end marker and the code relies on that marker for the count. A full buffer should show all of its readings, and the debug log should report the true number of values read.

Today the handler takes the count from measuredValues.IndexOfEndMarker() and passes it to FillSpcValues, which reads entries 0 to lastIndex-1. That works while the buffer is partly filled. Once every slot is used there is no end marker, so the returned index does not reflect a real count, and the chart probably ends up empty or wrong. The log line is off too: it prints lastIndex + 1, but lastIndex is already a count.

The fix is to ask measuredValues.IsPartiallyFull() first. If the buffer is partly full, I keep the marker index; if it is full, I use ScaledData.Length, so the whole buffer is read. I also log lastIndex unchanged. ConvertToActual has the same problem with pointCount and gets the same check. Tests should cover a full buffer reading every point, a marker at 0 giving no readings, and a marker at 5 giving five.